There is no way to take an editable copy of an annotation. If an editor changes a duplicate, it can still change the original, because the point buffers and positions are shared. Annotations need a copy operation that keeps the original untouched when the copy is edited. That operation should also keep the copy's database identity. Separately, the database writer and the tests have no readable names for the stored annotation types for text boxes, page drawings and freehand annotations, so they fall back on bare numbers.

Annotation today has only the TYPE_* constants (TYPE_TEXT, TYPE_PEN, TYPE_HIGHLIGHT and the rest) and no copy method. A shallow MemberwiseClone would share every reference field, including the centre point, the bounding and selection boxes, and each subclass's point arrays. Arrow, for example, keeps a private double[4]. Editing the copy would then move the original. I also want names for how the writer stores things. A page drawing is stored as the pen type with a DrawAnnotation.DRAW_TYPE_* sub-type. Freehand is stored as the highlight type with an HT_* sub-type. A text box is type 0. So I am adding aliases for those that point at the existing constants. Their numbers therefore stay the same, and DatabaseManager.ReadAnnotations still reads them back as before.

For the copy I am using a virtual Clone. It does a MemberwiseClone, then walks GetType() up through BaseType and reads the declared instance fields, public and non-public. Any Array gets array.Clone(), and any NPointF gets new NPointF(point). Overriding Clone in every subclass would be the alternative, but there are many shapes and it would be easy to miss a buffer. The reflection walk covers fields subclasses add later. The catch is that array.Clone() is itself shallow, so an array of NPointF still shares its points. Other objects stay shared: PageInfo, Paint and images. That means a copy's paint colour edits would reach the original. I am documenting this and leaving the method virtual so subclasses can override it. Whether the centre point and boxes are held as NPointF or arrays, and so get copied by the walk, still needs checking against the Annotation fields. Id and BaseId are kept as they are.

A test should clone an Arrow and then change the copy's points and line width. The original's FillPointBuf output and LineWidth must stay the same, and the clone's Id and BaseId must match the original's.